When the Super Armazém screen opens from Painel 2, its products panel stays empty. The summary product listing that runs when the panel opens does nothing, so no products appear. The legend and footer counts are never filled in either, even when the database holds products. It should list the products the same way the full listing does. That means the same columns in the same order, the configured menu limit, expired stock marked, and a "Listados: shown/total" legend plus the total in the footer, so the warehouse screen is usable straight away.

Right now `CARREGAR_TABELA_GERAL12_RESUMIDO(Filtro50, Ordenacao50)` has an empty body. Whatever calls it when the panel opens leaves `tabelaProdutos` as it was. `legentaTotalProdutos` and `rodapeTotalProdutos` stay unset and the buttons stay in whatever state they were in. The panel opens on the summary path, so nothing is listed. `FrmCadastroCustosAdd17.CARREGAR_SUB_CONTAS` is empty in the same way, and I'm filling it in alongside this: its service combo should get the sub-accounts under 75.2.

I'll build the body from the summary lister, `ppRR.LISTAR_TODOS_PRODUTOS`. I'll pass it the menu settings from `NAVEGANDO.NÓS_GOSTAMOS.DE_FACTURAS`, which are `PRODUTO_usar_limite_maximo` and `PRODUTO_NumeroProdutos_no_menu`, along with the filter and ordering. The rows go into the existing grid rather than a reshaped one. `PINTAR_TABELA_INSERCAO` and anything that reads `Cells(1)` as the product code expect the full loader's column order, so each row keeps that layout. I'll still check that loader to be sure the column count matches. `ProdutoResumoSuper` has no deletion flag, so column 10 always gets False. The stock column gets the value with " Un" appended, and the last column holds the raw `STOCK`. The price is formatted with `COLOCAR_NO_FORMATO_CLIENTE` in the session currency with 4 decimals.

Edge cases. The grid is cleared before it is refilled, so a reload with a new filter doesn't pile up rows. "Expirado" only shows when the product both expires and has expired lots. Anything else is "Normal". The row number is zero-padded to length 2 through `Converter_Numero_inteiro_em_String_e_definir_o_Comprimento`. The legend compares the rows listed here against `pp.QUANTOS_PRODUTOS_TEM()`, so with the limit on it can honestly read something like 50/300. I turn the buttons off at the start and clear the selection at the end, because nothing is selected after a reload. The table is painted once all rows are in.

For tests, I'll use a seeded copy of the database with one product, P1 "Arroz". Opening `frmMenuSoArmazem2` should put exactly one `Fz02MenuProdutos17` in `contentorSala`. Its first row should have "P1" in `Cells(1)` and "Arroz" in `Cells(3)`, and the legend should read "Listados: 1/1". Together these fix the column order and the count text. A second test seeds a 75.2 child and a 62.1 child. It checks that `comboServico` in `FrmCadastroCustosAdd17` offers only "Transporte".